The brJyokyo business class still asks MelleRa.DBA.Helper.GetConnection for the "内堀" database with the SqlClient connection type. Other business classes are moving to the SqlServer type. Both places in brJyokyo that open a connection should follow the same convention, so every data-access path gets its connection the same way.

Both places in brJyokyo call GetConnection with "0", "内堀", an empty string and ConnectionType.SqlClient. Each then opens the connection and starts a transaction. The same pattern appears in brKensetsuBukkaCyubunruiMeisyoMaster, brKeisanshikiHenkanMaster, brKeisanshikiHenkan_Kahenshikisettei and brReMitsumoriKoji, and those are moving to ConnectionType.SqlServer. Leaving this class on SqlClient would keep one class out of step. I'm changing only the enum argument in both calls. The "0" key, the "内堀" name, the empty third argument, and the Open and transaction code that follows stay as they are.

I'm not wrapping this in a shared helper, because every other class passes the enum inline. Other callers of GetConnection that still pass SqlClient need a search across the project. Whether SqlClient is removed from DbCommon or kept as an alias probably decides whether a missed caller fails to build or just behaves differently. A test should check that both brJyokyo methods obtain, open and transact on a SqlServer-type connection to "内堀".